The grid forms and the custom-entity control fetch contact, company, group and opportunity lists from the framework, and every call site wraps the result in an explicit cast to ContactList, CompanyList, GroupList or OpportunityList. The framework's getters probably already hand back those list types, so the casts only clutter long lines and suggest a conversion that is not needed. Please tidy these call sites so the lists are taken straight from the framework calls. Loading, sorting, filtering and by-ID behaviour must stay exactly as it is.

Right now each of the list-loading paths in the form assigns the framework's result through a cast. With no filter, the group, company, opportunity and contact loaders call the framework's GetGroups, GetCompanies, GetOpportunities or GetContacts directly. With a filter, they first cast GetEntityLookup's result to the matching lookup type (GroupLookup, CompanyLookup and so on) and then call the same getter on it. Either way the result gets cast again to the concrete list type before it lands in a typed local such as OpportunityList list. The by-ID path does the same with GetContactsByID, GetCompaniesByID, GetGroupsByID and GetOpportunitiesByID, casting into a var. The custom-entity control repeats the pattern when it copies a record's linked contacts, companies, groups and opportunities.

These outer list casts add nothing. The typed locals already say what is expected, and the getters probably declare those exact list types as their return types. So the casts are just noise on lines that are already very long. I want to drop only the outer list casts. The inner casts of GetEntityLookup's result to GroupLookup, CompanyLookup, OpportunityLookup and ContactLookup stay. GetEntityLookup serves every record type, so that downcast is what makes the type-specific getter reachable at all.

I could leave everything alone, or switch the explicitly typed locals to var across the board. I'd rather make the smaller edit. Keeping the declarations like OpportunityList list = null and ContactList _contact means the compiler still checks that each getter really returns that list type. If one of them is declared as a base type, the build fails at that line instead of silently changing behaviour.

The by-ID branches need extra care because they use var. Once the cast is gone, the inferred type becomes whatever the getter declares. Each branch then touches list.FieldDescriptors.Add and passes the list on, so I need those members to resolve on the declared return type. If the return types are the concrete lists, nothing changes. If they aren't, the compiler tells me.

Null handling is unchanged. A null result used to cast to null and now simply stays null. The existing if (list != null) guards in the form, and the skip-on-null handling in the control, still cover it. The one runtime difference is that a downcast could in principle throw InvalidCastException if a getter returned some other subtype. With statically matching return types that path cannot happen, so nothing is lost. The sort arrays are untouched: Name for groups, companies and opportunities, First Name for contacts, and an empty array for the by-ID fetches, which return rows in fetch order rather than selectedRecords order. The field descriptors added afterwards are untouched too.

There is little new logic to test, so the aim is to pin down that behaviour is identical. With no filter, each list should load in ascending name order, with contacts ordered by first name. With a filter, the lookup results should arrive in the same order. Loading selected records by ID should still populate the expected Name fields. Duplicating a custom entity should still carry over its linked contacts, companies, groups and opportunities, and a null link list should still leave the default link in place. A clean build with no new warnings is the main check that the return types line up.